In the soil probe report, the frozen-soil P value visibility follows the exclusion flag for DeltaFrozen instead of its own flag. Excluding one parameter from a layer therefore hides or shows the other too, and the report disagrees with the layer statistics. StrPFrozen should appear or disappear based on its own PFrozen exclusion.

Right now StrPFrozen returns null when the probe has no Ige, or when neither the probe as a whole nor the DeltaFrozen parameter is marked excluded in ExcludedProbeParamsColl. It checks GetParamState with SoilProbeParams.DeltaFrozen, the same key StrDeltaFrozen uses. Its doc comment says the two values are meant to show and hide together. The layer statistics probably exclude this value by its own SoilProbeParams.PFrozen key, so excluding only PFrozen leaves the string hidden, and excluding only DeltaFrozen shows it. I'll switch the gate to SoilProbeParams.PFrozen and keep the probe-level check and the null-Ige check as they are. Rounding still uses the DeltaFrozen key, so I'll reword the StrDeltaFrozen comment to say that PFrozen only shares its rounding key, not its visibility.

Other readers of the exclusion collection, such as UI toggles that set PFrozen, still need a look to make sure they write that key and not DeltaFrozen. A test should exclude PFrozen alone and expect StrPFrozen to be non-null while StrDeltaFrozen stays null. It should then exclude DeltaFrozen alone and expect the reverse. Excluding the whole probe should still make both non-null.